Network requests in this file, and in many others across the codebase, are built from bare numeric command ids such as 25000 and 21302. These ids are hard to read and easy to get wrong. Requests should refer to each server command by a descriptive, shared name, so the intent is clear and ids are defined in one place.

This file builds two SocketNetCommand objects from literal ids. One uses 25000 inside a hero-info block, where a comment says the command is only built and never sent. The other uses 21302 in SendReviewBattleRequest, the replay ("复盘") request that sends gpId and the battle id. The other changed files use the same kind of literals, such as 21300, 21303, 30101 and 40, and some ids repeat across files. 21300 is used in two places. That is a sign a central set of named protocol constants is warranted, rather than local constants per class.

I plan to swap each literal for the matching NetProtocol member: ON_GET_HEROINFO for 25000 and ON_ARENA_RECORD_REVIEW for 21302. Behaviour must stay identical, with the same callbacks, fields and send path. So the main risk is a constant whose value does not match the old number. A check should pin down that each NetProtocol value used here equals the literal it replaces. The unsent 25000 command keeps its odd shape; I am only renaming the id.